The RequsetPacket constructor that takes a codeAndSubcode string and a newvalue silently throws the value away. Payload stays empty, so a request built this way carries no data. Callers expect newvalue to become the payload. The enum and helper imports also need to follow Common now being a namespace.

Today the constructor taking codeAndSubcode, newvalue, usbCommand, source, target and can splits the code string on ',' and ';' the same way the other constructor does. But it seeds its local _payload with string.Empty, and its own doc comment says newvalue is assigned to no member. So anything passed as the value is lost. The fix is to start _payload from newvalue. The parsing and the _doNotWait and _deferred handling stay as they are. I also need to update both doc comments, here and on the explicit-payload constructor, which claims to be the only one that sets Payload.

Separately, Common is no longer a static class in the lines I'm looking at; the enums now live in the ElneLia.Common namespace. So `using static ElneLia.Common` becomes `using ElneLia.Common`. A test should build a packet through the newvalue constructor and check that Payload equals newvalue. The code and subcode should still come out of the split string.